In the editor property panel, the option rows for the line chart's Y-axis side pickers show only an empty stroke span with no text. This affects both the main axis picker and the secondary axis picker. A user opening the dropdown cannot tell which row means Left and which means Right. Each option should carry a readable, localized Left or Right caption, so that choosing the axis side no longer depends on guessing.

Today both ComboBox option templates for ChartAxisSide open a span with class "chart-stroke" and a currentColor swatch style, then close it without adding any content. The box itself displays text through panel.AxisSideName, but the rows in the list are bare. The fix is to give each span content taken from the localizer: panel.L["Prop_Left"] when v is ChartAxisSide.Left, and panel.L["Prop_Right"] otherwise. I could call AxisSideName here too, since that would stay in step with any future enum member. I am choosing the explicit Left check with the two localized keys instead, and it needs to be written down that every non-Left value will read as Right. I am adding a comment at both sites saying every value other than Left appears as Right, and at the main axis site that this check has to be widened if ChartAxisSide gains a member. The comment above the secondary picker's DisplaySelector currently says the option marks "draw the same stroke". It should now say they use the same Left/Right captions.

Captions are also going into the window-mode and legend-placement option rows elsewhere in the panel, through WindowModeName and LegendName rather than an explicit check, so this is part of labelling every option list. A test should render both pickers and check that the Left row shows the Prop_Left text and the Right row shows the Prop_Right text. It should also confirm that both pickers stay consistent under a non-default culture.